The payment batch trailer is read from the wrong columns. Its field widths add up to only 233, not the 240 of a CNAB240 line. The totals are cut short and every field after them lands seven columns early. The trailer should read every field from the right columns so batch totals and occurrence codes come out correctly.

Today the `TrailerDeLoteDePagamento` constructor splits the line into 8 control, 9 blanks, 35 totals, 6 debit notice number, 165 blanks and 10 occurrence codes. The comment says this adds up to 240, but it adds up to 233. The totals slice is seven characters short, so `TotalizacaoDoPagamento` gets a truncated value. The debit notice number, the trailing blanks and the occurrence codes all start seven columns too early. Widening the totals slice to 42 makes the sum exactly 240 and puts every later field where the layout expects it. I change only that width and keep the other widths and the comment's breakdown. The totals are the one block whose size the comment itself gets wrong.

I still need to check that the writing side, probably `GetLine` and the formatting inside `TotalizacaoDoPagamento`, emits 42 characters for the totals. Otherwise writing and reading will no longer agree. A test should parse a known 240-column trailer and check the totals, the debit notice number and the occurrence codes. It should also check that writing the record back reproduces the same line.